The ram-into-static-scenery section of the collision damage test in JobTests is hard to follow. Its comment never explains why the starting velocity is divided by 0.95, and it reaches the ship's body in a wordier way than the rest of the test. Clarify the intent and tidy the access, with no change in behaviour.

At present the test places a bodiless Wall collider, sets the player's velocity to -10 / 0.95 along z, runs one engine step, and expects hullHealthCurrent to drop from 70 to 60. The comment claims the ship "rams it at 10", but the code sets a larger speed. That only works because the velocity is bled to 95% before the impact is measured, and nothing says so. A reader could easily "fix" the division and break the test. I'll extend the comment to say the impact happens once velocity is bled to 95%.

While I'm in this section I'll switch GetComponent<Rigidbody>() to the player.rigidbody shorthand. That should return the same component, though I still need to check the shorthand is wired to the attached Rigidbody in this engine. The numbers stay as they are: the 10 / 0.95 velocity and the expected health of 60. So the assertion still pins down that a mass-1 ship hitting static scenery at an effective speed of 10 loses exactly 10 hull.